The rotation script on the streamer object keeps its working yaw in a field named as a throwaway temporary, which hides that it holds the object's Y rotation angle. Readers should see what the value means at a glance, with rotation behaviour staying exactly the same.

StreamerRotate's Update reads the transform's current eulerAngles.y into the private field tempy. It adds rotateSpeed times Time.deltaTime, then writes the rotation back as a Vector3 with zero X and Z and the new yaw. The name tempy suggests a scratch variable, when the field really holds the object's Y angle for that frame. I want to rename it to angley so the intent reads directly. I'm keeping it a field rather than turning it into a local, even though a local would be tidier, so the change stays a pure rename with no change in structure.

The field is private, so no other script can reach it by name. Unity serialization probably ignores a private field without SerializeField, so renaming it should not lose any data in the inspector or in prefabs. Still, that is worth a quick check. Behaviour is unchanged: the same read, increment and write. A test, if any, only needs to confirm that yaw advances by rotateSpeed times deltaTime per frame and that X and Z stay at zero.